The music import task type sits under a namespace with a leftover "2" suffix, App.MusicImport2. Every caller has to spell out that odd name. In the download-handling code this happens at every point where an entry from the import task table is cast and its type or status checked. The same file also imports DALMEVIA.PCSuit twice, and so does at least one other file. The task type should live under the plain music-import namespace without the suffix, and all references should follow it. Download, restart and error handling must behave exactly as before. The duplicate using directives should go too.

Right now this class keeps its import tasks in the Hashtable mImporttasklist. Each time it reads an entry it casts it to App.MusicImport2.MusicImportTask, and it does this under a lock on the table. The scanning loops read the entry's Type and skip anything that is not TaskType.INTERNET. Only INTERNET entries are then treated as MusicImportDownloadTask and started. RestartOneTask does the same check, logs a warning with the id and returns false when the type is wrong. The completion, error and file-exists paths also fetch the entry through this cast and set Status, for example to DOWNLOADERROR or DOWNLOAD. So the qualified name appears many times, in declarations as well as in casts.

The task type is to be defined in namespace App.MusicImport, as internal class MusicImportTask. Once that holds, every App.MusicImport2 reference in this file stops compiling. The fix is to point every one of them at App.MusicImport.MusicImportTask. The comment in the first scanning loop describes the same cast, so it needs to change as well. If it still said MusicImport2 it would mislead the next reader.

I am keeping the fully qualified form and not adding a using directive. This file is in namespace MusicImport, and it already pulls in MusicImport.Models and other MusicImport.* namespaces. A bare MusicImportTask could easily resolve to the wrong thing or become ambiguous. Writing App.MusicImport.MusicImportTask in full mirrors how the code already disambiguates, and it keeps the change to a name swap at each site. A using alias would also work. But it would add a second way to name the same type, and nothing else in the file needs it.

Behaviour must not move at all. Casting a missing Hashtable entry still gives null. The first loop guards with entry != null before it reads Type. RestartOneTask and the second loop read .Type straight from the cast result, so they would still throw on a missing id, just as they do now. The later handlers keep their own null checks. None of that should change, because this is purely a rename. I am also deleting the second using DALMEVIA.PCSuit, which was only a duplicate import.

Beyond this file, the consumer that had using App.MusicImport2 must switch to using App.MusicImport. That file also carries a redundant using DALMEVIA.PCSuit to drop, although it already imports deeper DALMEVIA.PCSuit namespaces. I still need to search the whole project for any other MusicImport2 text: references, reflection strings, serialized type names or resources that name the type. A stale one of those would not show up until runtime. I should also confirm that nothing else now declares MusicImportTask in the old namespace, which would leave two competing types.

A test should pin down that behaviour is unchanged. A scan that sees a mix of task types starts only the INTERNET ones. RestartOneTask on a non-INTERNET id returns false and logs the warning. A download error marks the stored task DOWNLOADERROR. A file that already exists leaves the task at DOWNLOAD rather than READY, so the scanners do not start it again. The most basic check is that the project builds with no remaining reference to the suffixed namespace.